VTSLink message headers that start with "PIPA12" and use carriage returns as separators, such as "PIPA12\r00000005\r", should be read correctly and give their message length. Peers that send this variant need to be handled like the "PIPA21" headers already accepted.

Today MessageLength checks the header before it trusts the length field. The existing test pins down that "PIPA21" followed by newline separators gives 123, and that a "PIPO21" prefix or a truncated length field throws ApplicationException. The check probably matches the exact "PIPA21" text, so a "PIPA12" header from another peer is rejected or misread. I want to widen what counts as a valid PIPA header without loosening the check as a whole: the "PIPA" tag still has to match, and the length must still be a complete field ended by a separator.

AttachHeader should keep writing "PIPA21\r". Only parsing changes. The new assertion expects "PIPA12\r00000005\r" to give 5. It also mixes in the carriage-return separator, which the existing MessageLength case does not cover. The throwing cases stay in the same test, so they also guard against letting through too much.